When a user shares a photo of an invoice with the app and the remittee's name and IBAN are extracted from it, the new remittance screen does not get filled in reliably. If the screen is already open, the extracted data is ignored until it is started again. A photo extraction also does not switch the screen to the name-and-IBAN remittee layout, so the values do not show up where the user expects them. Incoming external data, whether from a photo, another app or a QR code, should prefill the remittance form whenever it arrives.

Today the start-up path of the view model copies ProvidedExternalInput into Amount, RemitteeItem, RemitteeNameItem, RemitteeIbanItem and IntendedUseItem, then clears it. That happens only once, after BuildItems. If input arrives after the screen has started, for example from OnExternalInputData while the screen comes back into view, nothing reads it. The items were also built before the data was known. For a photo extraction (IsEldarelExtraction), the remittee style should be NewRemittanceRemitteeStyle.NameAndIban, because the extraction supplies a name and an IBAN the way a QR code does. If the old style stays, the built items probably do not match that data.

I am moving the copying into one private method, FillFromProvidedExternalInput. The start-up path calls it, and so does the method near line 823, after its close handling. It only acts when input is present, and it clears ProvidedExternalInput afterwards, so calling it repeatedly consumes the input once. When input is present, it sets _RemitteeStyle to NameAndIban for photo extractions and calls BuildItems again, so the item list reflects the new style and values. That means BuildItems runs twice on start-up when input exists; it needs a check that rebuilding keeps the assigned values rather than resetting them.

The navigation handler elsewhere now shows NewRemittanceViewModel instead of FinancesViewModel, so the message lands on this screen. Tests should cover three cases. Input set before start fills the fields. Input set after start fills them when the screen is shown again. A photo extraction switches the style to name and IBAN.